The Victron settings control still refers to the enum member VitronSettingsType.MAXC_3A. That name no longer matches the settings enum, so the control does not build. It should use the enum's current name for the maximum-current setting. The sync with WB.Victron's max-amp value has to keep working.

In two places the control compares cType against VitronSettingsType.MAXC_3A. In Victron_VictronDataChanged it copies WB.Victron.getMaxAmp() into BitValue when they differ. In the BitValue setter it pushes the new value through WB.Victron.setMaxAmp. The SHORE_CURRENT branches beside them use the same pattern and are fine. The enum now calls this member MAX_CURRENT, so both comparisons need that name. Other files are being moved to current identifiers in the same way, such as E_ComStatus, PRIORITY.CAN and TRANSFERMODE_BT.

I am only renaming the member. I am not adding an alias or changing any logic, so the two-way sync with getMaxAmp and setMaxAmp stays the same. Anywhere else that still uses MAXC_3A, such as the code that creates these controls, probably needs the same rename and is worth a look. A test should check two things. A MAX_CURRENT control should pick up getMaxAmp() when Victron data changes. Setting its BitValue should call setMaxAmp.